Opening and saving workbooks loses data. When a sheet is saved, numeric cells are dropped and only text survives. When a workbook is opened, cells inside a merged block do not get the block's top-left value, and a merge that reaches past the sheet's filled cells does not fit in the grid. A file that goes through open and save should come back with its text, its numbers and its merged blocks unchanged, so users can trust the spreadsheet with real files.

On save, both grid-to-sheet loops guard on `!string.IsNullOrEmpty(gridcell.Value as string)`. The comment admits that any non-string value gives null from `as string` and is skipped, so a double such as 42 is never written. I'll test `gridcell.Value.ToString()` instead, so any value whose text form is non-empty gets written. The existing null check stays in front of it. I'd rather not narrow it to specific numeric types, because the grid can hold whatever type the loader put there.

On load, each position asks `GetMergeRange` for its block and writes `cell.Value` into the grid. For a multi-cell range that Value is probably the block's value collection, not the anchor's scalar. I'll read `ws.Cells[cell.Start.Row, cell.Start.Column].Value` explicitly and fall back to "" when it is null, so no null reaches `SetCellValue`. The merge loop also assumes the grid already covers the whole range. A merge over empty cells can end beyond the sheet's dimension, so before spanning I set the range's end cell to "". That makes `SetCellValue` grow rows and columns until the end is reached. A merge covers at least two cells, so the end cell is never the anchor, and blanking it costs nothing because it is absorbed into the span. `GetMergeRange` also needs a look: enumerating every address of a range to find containment is slow and fragile. A plain row and column bounds check is cleaner.

A test should build a workbook with a string, a double and a merged block A3:B4 across two sheets. After load it should check the anchor value, RowSpan and ColumnSpan of 2, and a null cell at the covered position. After save it should check that 42 comes back as a number and that the merge survives.